Creating a level info for the level just past the last one, which has no entry in the level config, should not fail. That state can occur after the final level is done. Switching from it to any real level, including level 0, must then give exactly that level's data: waves, groups, boss, summon and star soul.

The test currently constructs a LevelInfo at level 0 and calls ChangeLevel only for later levels. It never covers a LevelInfo whose level, Global.LevelCount.Sum(), has no key in config.o_config_level_map. The constructor probably reads that map directly, so an index past the end likely throws, or fills fields with values that a later ChangeLevel does not fully overwrite. I want the constructor and ChangeLevel to handle a missing config entry, probably by leaving an empty, non-boss state. I also want ChangeLevel to rebuild every field, not only the ones the old level set. The lookup logic elsewhere still needs a look to confirm how a missing entry is handled.

In the test I start from the out-of-range level and call ChangeLevel for every level, 0 included. That pins two things. Construction past the end does not throw. Every switch, even back to 0, yields the tuple of Level, IsBoss, IsSummon and StarSoul and the WaveInfos length that match the config, so no state leaks from the empty starting level.